The local names in the axial member code are confusing to read. The scalar E·A/L, the member's axial stiffness, is stored in a variable called `Le`, which reads like "length of element". That is easy to mix up with `_invL` on the same line. The helper that expands a list of values to one per member returns arrays called `outv` and `outvv`, and its sibling in another component uses `arr` and `arr2`, so neither name says what the array is. I want these names to say what the values mean, with no change to any computed result.

The stiffness factor is computed the same way in several places. It is the product of `E[e]`, `A[e]` and `_invL[e]`, so it is EA/L for member `e`. It appears in the force loop that builds `fx`, `fy` and `fz` from the projected displacement, in the assembly loop that fills the diagonal and off-diagonal 3×3 blocks, and in the loop that computes the axial force `s` pushed into `sL`. Each time it is named `Le`. A reader who sees `_invL[e]` next to it will probably take `Le` to be a length. That is wrong, and it makes the comment about "EA/L=1000 and a stretch of 0.002" harder to match to the code.

I'm renaming it `c` in all three places, as a plain stiffness coefficient. I considered a longer name like `ea_over_L` or `k`. But `k` tends to suggest a full stiffness matrix. A short neutral name also keeps lines like `off_xy = c * ex * ey` compact enough to scan against the block layout. The comments already explain that the term is EA/L, so the name doesn't have to carry that meaning.

In the list-expansion helper, there are two cases. If the list has a single value, it is broadcast to every member, so that array becomes `result`. If the list length matches `m`, the array is an element-wise copy, so it becomes `copy`. The mismatch case still returns null and I'm leaving it alone. The sibling helper in the other component has the same structure with `arr` and `arr2`, so I'm renaming those to `result` and `copy` too. That way the two copies read identically, which probably makes it easier to merge them into one helper later.

The edge cases I need to protect are behavioural, not naming. The NaN/Infinity guard in the assembly loop must now test `c` and still return early when a single member is invalid. The `t == 3` skip in the force loop stays in front of the computation. Every use of the old name has to be replaced, including in the `fx`, `fy` and `fz` lines and the block setup. Any missed use would break the build, since the old variable no longer exists, so nothing can silently drift. I also need to make sure `c` doesn't shadow or clash with any existing local in those loops. `s`, `t`, `etype` and the direction components are already taken, and `c` isn't used in these scopes.

Tests should pin down that nothing changes numerically. The broadcast and copy helpers should return the same arrays for a single value, for a list of length `m`, and null for a length mismatch. For a simple member with EA/L=1000 and a stretch of 0.002, the axial force should still be 2, and the force density should still be 0.5 at L=4. Assembly should still bail out on a member with infinite or NaN stiffness.